The step-count method names its two number differences `delta` and `selviroNumber`. The second name suggests it holds a Selviro number, but it is really the difference of the parts after the dash. Readers misread what gets summed. Give the two differences matching, accurate names without changing results.

The method adds the menu distance `steps` to two truncated absolute differences. One difference is between the first parts of the Selviro and Findvc numbers, the other between the last parts. They are stored in `delta` and `selviroNumber`. `selviroNumber` looks like it holds a parsed Selviro value, and it sits next to `lastSelviroValue`, which really is one. The two differences are symmetric, so they should have parallel names: `firstDelta` and `lastDelta`, matching the existing `firstSelviroValue` and `lastSelviroValue` pairs.

This is a pure rename. The initial zeros, the `(int)Math.Abs` truncation and the returned sum stay the same, so behaviour cannot change. Both are local variables, so nothing outside the method needs updating. The comment about fractional truncation still applies as written. A test should pin the sum, for example that a pair with fractional parts still gives truncated differences added to the menu distance, so the rename is shown to be behaviour-neutral.